The main menu's exit flow and play button have no tests. Clicking exit should show the exit dialog and hide play, fb and moreapps. Clicking no should restore them. Play should load the level-selection scene. Without tests, regressions in the entry screen go unnoticed.

The menu tests currently cover the path where the yes button logs Application.Quit. Two parts of the screen are untested. The first is the exit dialog round trip. After clicking exit, dialogexit should be active and play, fb and moreapps hidden. After clicking no, the dialog should be inactive and all three buttons active again. I check the hidden buttons together as one condition and the restored buttons together as another, so a single button left in the wrong state fails the test.

The second is MainButtons.Btn_Play. I add the component to the menu object and call the method directly instead of clicking through the UI. The scene change probably only takes effect on a later frame, so I advance one frame before asserting that Application.loadedLevel is 2. I am inferring that 2 is the level-selection index and need to confirm it against the build order. The helpers I rely on are the existing Menu(), Play.Click and Play.Frames.